When the search for the next Csw step begins from a later step number, it does not recognise that the earlier Csw steps were already passed. After the last Csw step it may keep searching past the final step number. The search should end once every Csw step is accounted for.

The method sets noOfCSWStepsFound to zero and compares it against GetTotalNoOfStepsOfType(StepType.Csw). According to the comment, it advances the step number until a Csw step exists. It stops after one match or when the found count reaches the total. Because the count always starts at zero, Csw steps with numbers below m_uchCurrentCSWNo are never counted. So when the search starts partway through, the "all found" condition probably cannot be met after the last real Csw step, and the number keeps advancing past the final existing step.

I plan to seed the count before the search by walking step numbers from 1 up to, but not including, m_uchCurrentCSWNo. Each one for which m_stepList.GetStep(StepType.Csw, n) is not null adds one to the count. This works even when step numbers have gaps, which a simple subtraction of m_uchCurrentCSWNo - 1 would not handle. A test should start from the last Csw step, and from a position after it, and check that the search ends without going past the final step, both with and without gaps in the numbering.